The start-screen tests cover opening a paper from the menu, but two everyday input paths have no coverage at all. One is the applicant screen reached from a paper's "申請者" button, where what is entered should be saved and shown again on reopening. The other is the postcode-to-address lookup that reads the zip data next to the program. Regressions in either would go unnoticed. I want tests that prove the applicant's company name survives an OK-and-reopen cycle without stray dialogs. They should also prove a known postcode yields the prefecture, city and street while an unknown one reports failure and leaves the fields empty. The menu test should also be isolated from the real environment.

Today the test class has a menu test that loads a sample work file and opens frmSelect with PrefID 27, then checks that picking "変更届の表紙" opens frmHenkoTodokeOsaka. It runs directly against whatever global state the process holds. Nothing exercises InputShinseishaData or ConvertZipCodeToAddress, even though both touch persistent storage: the applicant row in t99_PRINT_CUSTOMERDATA and the zip database at GetAppPath() & conDBZipcode. I want each test wrapped in a TestEnv using block so files and globals are scoped per test. The menu test gets the same wrapping alongside its form.

For the applicant test, InputShinseishaData shows frmInputShinseisha modally, so I drive it from a WinForms Timer. On the first tick the form gets a company name and OK is clicked. On the second call's tick I read txtCorpName back and click cancel. Any other open form is recorded and closed, so an unexpected message box fails the test instead of hanging it. I reset KihonWisRec2004 to a freshly initialized record so the work file's company info is empty. That probably keeps the screen from asking whether to copy company details, which would otherwise show up as an extra form. I call it twice with the same key (0, "frmHenkoTodokeOsaka", 27) because the save-then-load round trip is the behaviour that matters. A unit-level call into the DB layer wouldn't catch a form that forgets to populate its fields.

For the zip lookup, I'd rather not depend on a shipped ZipCode.dat whose contents may change. So I delete the file and build a tiny one with MainSystem.MainSystem.CreateDatabase from the zipcode.sql schema, containing the single row 5410053 / 大阪府 / 大阪市中央区 / 本町. The function probably resolves paths through gstrDataPath, so I point that at the test's DataFolderPath.

The theory covers two cases. "541-0053" with a hyphen must be found and concatenate to 大阪府大阪市中央区本町, which pins down hyphen stripping. "５４１００５４" in full-width digits is a different, absent number. It must return False and leave the three by-ref strings empty. That pins down that a miss doesn't leave partial output. The full-width form also shows that normalization doesn't throw on such input. Afterwards I call CloseDBZipcode so the file handle is released before the next case deletes the file. Otherwise the File.Delete in the second run would likely fail on a locked file.

I still need to check that TestEnv restores gstrDataPath and any global records like KihonWisRec2004. The tests also rely on CreateDatabase being reachable as a shared member and on zipcode.sql being available to the test run. Both need a look.